Several measurement source files, including the SpuriousEmission one, carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and adds analyzer noise. The wanted outcome is to prune them without changing behavior or breaking the build.

The SpuriousEmission file imports a long list of namespaces at the top. Among them are BriroDor.JobServer, Modeling, Application.StateManagement, Measurement, MeasWin, PreSelector, TraceMath, MeasScience, MeasTypes, UILib.ViewModel and Measurement.CountUntilEventHandling. As far as I can tell, nothing in the file resolves a type through any of these anymore. They are probably leftovers from earlier refactors. The same pattern shows up across DemodDig, Sem, MultiCarrier, WlanEvm, FlexibleCapture and other measurement files, so I'm treating this as one cleanup sweep rather than a fix for a single file.

I'm removing only directives that nothing uses. The still-needed ones stay, such as Common, Utils, Data, Application, Dsp, GpsaTypes, Instrument, InstInterfaces, Physics, Measurements and Agilent.TMFramework.InstrumentIO. I'm not reordering or sorting the imports, because that would widen the diff for no gain.

One edge case needs care. An extension method or an ambiguous type name could have been resolving through a dropped namespace, so I'll check each file by compiling rather than by reading. There is no behavior to test here, so a clean build of the affected projects with no new errors is the real check.